When a caller cancels its own token while a health check is running, the cancellation is caught and recorded like an ordinary failed attempt. Caller cancellation should surface to the caller as cancellation, with no retry and no health result recorded, so the next call simply checks again.

Today the health-check loop wraps `checkable.EnsureHealthy(cancellationToken)` in a bare `catch (Exception e)` that stores the error and moves on. An `OperationCanceledException` from the caller's own token is therefore treated as a failed attempt. That probably means further attempts after the caller has given up, and a failure result that says nothing about the target's health. I plan to add an exception filter so the catch skips `OperationCanceledException` only when `cancellationToken.IsCancellationRequested`. A cancellation that comes from inside the check, such as a timeout, while the caller's token is still live keeps counting as a failure. I filter rather than catch and rethrow so the stack stays intact and no partial state gets recorded.

For the test, I extend the existing manager test. I script a response that cancels the caller's token mid-request, followed by an OK response, and advance the clock six minutes. The test then pins down several things. `EnsureHealthy(caller.Token)` throws some `OperationCanceledException`. Only one more request is sent, for seven in total. `IsExpired` stays true. A later uncancelled `EnsureHealthy` succeeds against the OK response.